When launching the browser for a statement fetch fails partway, for example at launch, navigation or the login check, the Playwright instance and any browser context that was opened are left running. Failures should close whatever was opened and still report the original error.

Right now the launch-and-login method creates the Playwright instance, makes sure the profile directory exists, opens a persistent Chromium context, and then does page work before returning a LaunchLoginResult that hands ownership of playwright, context and page to the caller. If anything throws before that return, no one owns these objects. The Playwright driver and a visible browser window stay alive, and the persistent profile may stay locked for the next run.

I'll wrap everything after Playwright.CreateAsync in a try block and hoist the context into a nullable variable so the catch can see it. The catch closes the context through the existing SafeCloseContextAsync, which has to accept a null because the context may never have been created. It then disposes playwright and rethrows with a bare throw so callers get the original exception. A try/finally is wrong here, since on success the caller has to receive live objects. A test should make the launch or page step throw, then confirm the exception comes through and the context is closed.